The person-scoped Contentful pilot entry source no longer matches the reworked listing and page-descriptor types. Several parameters had vague names ("faithful", "isPageType"), and the single picker flag on asset listings mixed separate concerns. This source needs to build its entry and asset listings and page descriptors against the clearer, explicit shapes, so that person-scoped reads and children lookups stay correct.

Today ContentfulPersonScopedEntries builds its page descriptor with a named isPageType argument from ContentfulPagePlaces.IsPageType. It marks its children answer with faithful: true, builds ContentfulEntryListing from just type keys, null and the search text, and asks for assets through ContentfulAssetListingSpec with Picker: true. The shared types are being reshaped elsewhere. The descriptor takes isPage, the children flag becomes ChildrenAnsweredForReader, which says what "faithful" only hinted at: children were resolved for this reader from the frozen rows. The entry listing gains two explicit trailing booleans, and the asset spec's Picker switch becomes two booleans. Positional and named calls here will stop compiling, so each one has to be updated.

I keep the semantics. IsPageType still feeds the page flag, and the children flag stays true because _reads.ChildrenOf runs over frozenRows. For the entry and asset listings I pass false for both new booleans. Because the asset call used to say Picker: true, I still need to check how those two flags split the old picker behaviour, and that false/false is what the person-scoped picker path wants. Tests should show that filtered entry and asset pages return the same rows and continuations as before, and that child answers still report being resolved for the reader.